The suit values are being renamed from singular to plural names (Clubs, Hearts, Spades, Diamonds), probably because a suit value can act as a set of flags, as the new single-card check on card constraints treats it. The fingers technique still uses the old singular names and has to compile against the renamed suits, with its signal-to-suit behaviour unchanged.

In two places, FingersAltAct turns `_signalIndex` into a suit and writes it to `m_fingersSettings._suit.value`. Index 1 gives clubs, 2 hearts, 3 spades and 4 diamonds. Any other index falls through to `Suit.None`. Both nested conditionals still name the singular members. Once the enum uses plural names they no longer resolve, so this file will not build. The fix is to swap in the plural names and keep each index pointing at the same suit. I'll leave the restart-on-index-change logic that follows each block alone.

I could keep the singular names as aliases in the enum so call sites don't have to change. For a flags enum that would leave two spellings for one bit and blur what a value means, so I'd rather update every use. Other files that name the old members probably need the same edit, and I'll search the project for them. A test should check that indices 1 to 4 map to their suits exactly as before, and that 0 or any out-of-range index still yields `Suit.None`, in both code paths.